The download progress window's throttling code is hard to read. Its timestamp fields have one- or two-letter names, and the one-second threshold is written as a bare tick count. I want clearer names and a self-explaining threshold, with the progress bar behaving exactly as it does today.

Right now `update()` compares `DateTime.Now`, held in `d2`, against the field `d`, which is set when the object is created. It redraws only when `current < total` and more than 10000000 ticks have passed. That is one second, but a reader only learns this from the comment. I'm renaming `d` to `start` and `d2` to `now`, and replacing the literal with `TimeSpan.TicksPerSecond`, which equals 10,000,000. Defining a local constant is the other option, but the framework already names this value, so the comment can drop its tick arithmetic. The reader class gets the same treatment alongside this, with clearer names and a simpler `ReadBoolean`.

Behaviour must not change. The comparison stays strictly greater-than, the `current < total` guard stays, and `start` is still set only once. Every use of `d` in this class needs renaming, so I should search the file for any other reference. A test should check that no redraw is dispatched within the first second or once `current` reaches `total`. It should also check that updates after one second do redraw.